When the staged update is applied, the elevated applier is started through UAC. If the user declines that prompt, the supervisor fails on an unhandled error. Declining should be harmless: the staged update stays pending, a warning says why it was not installed, and nothing else happens.

Right now ApplyUpdateAndRelaunch starts installation.Applier with UseShellExecute and the "runas" verb, waits on the returned process, then relaunches the app. When the user declines the UAC prompt, Process.Start throws a Win32Exception rather than returning null. Nothing catches it, so it escapes this method. The code already treats a null return as "nothing to wait on, relaunch now", but the exception path was never handled. The doc comment promises that the update stays pending when the applier is missing, and it should say the same for a declined elevation.

I'll wrap only the Process.Start call in a try that catches Win32Exception. The catch logs a warning with the exception message, says the update stays pending, and returns before the wait and the relaunch. I'm deliberately not catching every exception, so unrelated failures still surface. I'm also not relaunching the app after a refusal. The sibling supervisor in the other file gets the same handling, so the two stay consistent.

A test should check that a throwing start logs the warning, skips the relaunch, and leaves the staged update untouched. A null return should still lead to an immediate relaunch.